Each test class in the suite keeps its own private copies of the same small helpers: looking up a component, reading a cash item count, loading a scene and letting it settle. The copies have already drifted. Some lookups skip inactive objects and some don't, and some throw when nothing matches while others return null. The popup and shop parts tests should use the shared test environment helpers like the start and house job tests do. Every popup test must keep behaving exactly as it does now, including the new-player battle it starts from.

Today the popup parts test class defines three private helpers. `Battle()` loads "SceneBattle", runs the engine for one second and returns the `csMainGameController`. `Find<T>()` walks `EngineHost.AllObjects()` and returns the first `T` with `First`, so it throws when nothing matches. `Count` reads a cash item count from `csCashItemInfoManager`. The start and house job tests carry near-identical copies. They are now being moved onto static helpers in `TestEnv`, which this class can reach with `using static TestEnv`. The goal here is to drop the duplicates without changing what any popup test sees.

The catch is the lookup. The shared `Find<T>` filters on `activeInHierarchy`, but this class's version never did. Several tests here grab a popup controller right after a button opens it: `csRespawnPopup`, `csItemBreakController`, `csEnhanceController`, `csHeroBuyController`, `csHeroHousePopupController`, `csBoxInfoController` and `csHeroInfoBookController`. Some of those objects are probably pooled or toggled, and I can't be sure every one is active at the moment the test reads it. Moving them to the active-only lookup could quietly pick a different instance or return null. So I'll use the shared `FindAny<T>`, which keeps the old "first one, active or not" search. The one difference is that it uses `FirstOrDefault`. A missing component now gives null and fails at the next member access rather than inside the helper. The tests still fail in that case, only the message changes, and I accept that.

`Count` moves over as-is, since the shared version has the same body. `Load` replaces the inline `LoadScene` plus `Run(1f)` pair and has identical semantics.

`Battle()` can't simply be deleted. The shared `TestEnv.Battle()` first sets `TutorialSate` to "Y", which gives a battle for a player past the tutorial, and it uses the active-only `Find`. The popup tests call `TestEnv.Fresh()` and expect a new player's battle, with the tutorial not marked done. Setting that key would change which controllers and popups come up. So I'll keep a local `Battle()` built from `Load("SceneBattle")` and `FindAny<csMainGameController>()`, and add a comment saying it is the new-player variant. As a class member it takes precedence over the statically imported `TestEnv.Battle`, so existing calls keep binding to the local one without qualification. Explicit `TestEnv.Fresh()` calls can stay as they are, since they remain valid.

Every call site of the old `Find` in this class becomes `FindAny`: the respawn heal and gem paths, the Unity ad respawn, item break, enhance, the in-app legend package, the hero shop, the house dispatch, the box info gem price and the hero info book. I'll check that no bare `Find` remains in this file. After the import, any leftover `Find` would silently resolve to the active-only shared one instead of failing to compile. The other test classes that still need changing are handled alongside, using the active-only `Find` where their old copies already filtered that way.

No new tests are needed. The existing popup tests are the check. They should pass unchanged and assert the same values as before, such as the "500" gold after a heal and the "13" attack label in the info book. Those values pin the new-player battle setup and the active-or-not lookup. If any of them starts failing, that points to a helper whose semantics differ from the old private copy.